In the card health flag setup, the local variable names for the two status-flag masks are confusing. The mask used for the Warning state is called `bit`, and the mask that feeds the Danger state is called `warningStatusBit`. The names should say which state each mask drives, so future edits don't mix them up.

The method sets up two masks on the 2-byte `_CardStatusFlags` field at `BlockAddress(4, 2, 0)`. The comment says mask 2 feeds Warning and mask 4 feeds Danger. The code has the right values: `bit` (2) goes into the `warning` data source and `warningStatusBit` (4) goes into the `error` data source. The problem is the naming. `warningStatusBit` holds the Danger mask, and `bit` says nothing at all. Someone reading quickly could easily swap them or "fix" the wrong one.

I'll rename them to `warningBit` and `dangerBit` so they match the comment's wording. I'm deliberately leaving the values, the `(uint)` casts, the lambda and the data source variable names unchanged. That keeps this a pure rename with no change in behaviour. Renaming `error` to `danger` is also tempting, but it probably ties to later uses in the method, so I'll check those before touching it. No other file uses these locals. The useful thing to check is that warning still masks 2 and error still masks 4.